Some test methods in this suite start with prefixes like J8_ and J16_, and the rest of the suite does not. Test names should describe only the behaviour they check, so the runner's output reads consistently and stays meaningful without any outside context.

Three xUnit [Fact] methods carry opaque prefixes: J8_PauseResumeWinAndNextLevel, J8_DeathOffersAReplayAndTheRewardedVideoRevivesThePlayer and J16_UnlockNotifiesLevelsUpBlinksAndThePanelPaysOnce. What the prefixes mean is unclear, and the rest of the name already says what is being checked. I am removing the prefix and keeping the descriptive part exactly as it is. I am not reordering or regrouping the tests. The test bodies do not change, so StartLevel, StandIn.PressKey and Player().TakeDamage all behave the same.

Renaming a [Fact] changes its fully qualified name. Any CI filter, skip list or documentation that refers to the old J8_ or J16_ names probably needs updating, and I should search for those strings. I also need to check that no other method in the class already uses one of the new names. No new test is needed. The real check is that the suite still finds and runs all three facts under their new names.